When the balcony (steel) form writes its report, each drawing goes into FrmRel's RichTextBox through the clipboard. Today that step uses the WPF clipboard and WPF data formats, which do not fit a Windows Forms form and its RichTextBox. The build probably needs WPF assemblies for it, and the pasted bitmap may not show up. Each drawing should appear centred in the report, followed by a line break, as intended.

In three places the report code puts PicTmp.Image on the clipboard, sets centred alignment on FrmRel.RichTextBox1, calls Paste and appends vbCrLf. The clipboard calls are written as Windows.Clipboard.Clear and Windows.Clipboard.SetData with System.Windows.DataFormats.Bitmap. Inside a WinForms project, Windows.Clipboard probably resolves to the WPF System.Windows.Clipboard. That class lives in a WPF assembly and expects WPF image types for the Bitmap format. Handing it a System.Drawing.Image is unlikely to give the WinForms RichTextBox anything it can paste, and the reference itself drags WPF into a form that is otherwise plain Windows Forms.

The simplest fix is to use the WinForms Clipboard and DataFormats, which take a System.Drawing image directly. I could instead keep WPF and convert each image to a BitmapSource, but that adds a dependency and a conversion for nothing. I could also build the image into RTF by hand, but the comment says the clipboard route is deliberate so that Paste can embed the drawing. That comment still holds: the user's clipboard contents are still overwritten. All three call sites need the same edit. I also need to check whether the project still needs any WPF reference afterwards. A test should generate the report and confirm three centred images, each followed by a line break.